The layered arena generator still refers to the chunk's old, opaque members: two-letter size fields on the default size and on the coordinate. The chunk class has been moved to clearer axis-named members, so the generator needs to follow it. It should build again, read in terms of X, Y and Z, and generate exactly the same arenas as before.

Today HandleMessage reads its loop bounds from Chunk.DefaultSize.mg, mf and mh. It uses map.Coordinate.nb, nc and nd for two things: the block type picked on the middle layer, and the parity that drops every other tile by one. Chunk now exposes Size and Max as Vector3byte, and Index and Position as Vector3uint. Its old Rgb red/green/blue sizes now read as X/Y/Z, so these references have to move across. Chunk lives in WeldaVo.Guncraft, so the file also needs that using next to the model one. The checker arena generator and ChunkCache get the same treatment. The mapping there is mf→X, mg→Y, mh→Z and nb→X, nc→Y, nd→Z, and I apply it the same way here.

The risk is swapping an axis. wmap is the vertical size, now Size.Y, even though the loop variable is called x. hmap is Size.X and lmap is Size.Z. I keep that pairing as it is rather than tidying the names, because the SetBlock(z, dropy, y) call depends on it. The middle-layer number still branches on the low bit of Index.X, then XORs it with Index.Y or divides by Index.Y + 1. The drop still keys off Index.Z being even and x greater than 1. A good test generates chunks at a few indices, both even and odd in X and Z. It then checks that the block types and the dropped layer are the same as the output from before the rename.